The order business layer does no real work. Every public method returns a fixed placeholder: counts and ids come back as 0, lookups, lists, totals and the statistics tables come back as null, and the state-update and cancel calls report true without writing anything. So the UI and any caller see no orders, can't save or cancel them, and get false success on updates. The order methods should read from and write to the application's SQLite database, using the same connection the rest of the app uses. Their signatures must stay the same so existing callers keep working.

Right now every method on the order business class is a stub. OrderExists, GetMinOrderId, GetOrderCount and AddOrders return 0. GetOrder, GetOrders, GetOrdersTotal, GetOrderStatus and the four DataTable statistics methods (GetCount, GetCountByDate, GetTotal, GetTotalByDate) return null. UpdateOrderState and SetOrderCancel return true. The true returns are the worst of these, because a caller believes an update or a cancellation happened when nothing was written. The cause is simply that this layer was never connected to a data layer. The fix is to make each method delegate to the order data-access class, passing the shared SQLite connection string.

I'm keeping the business class thin. Each method becomes a one-line forward to OrderDAL.Instance, with DbHelperSQLite.connectionString as the first argument. I considered having the BLL build SQL itself, or open connections through DbHelperSQLite directly. But the send-person business class is getting the same treatment through SendPersonDAL.Instance. Following that pattern keeps SQL out of the BLL and keeps the two classes consistent. Reading the connection string on every call rather than caching it in a field matters: tests point DbHelperSQLite.connectionString at a fresh temporary database in each constructor, so a cached value would go stale between tests.

The public signatures stay exactly as they are, but a few BLL names don't match the DAL names, and I need to map them carefully. UpdateOrder takes a single order and goes to the DAL's UpdateOrderState. The BLL's UpdateOrderState takes a list and goes to UpdateAllOrderState. GetOrderStatus goes to GetThirdOrderStatus. The shared name UpdateOrderState in both layers, with different arities, invites crossed wires, so I'll double-check those three against the DAL. The date-based statistics methods pass formaddress before whereStr, and that ordering needs to match the DAL parameters too. I still need to confirm that every DAL method referenced here exists on OrderDAL with these parameter orders and return types.

There are behaviour changes callers may notice. SetOrderCancel and the list UpdateOrderState will now return whatever the DAL reports. For the list update that is probably the outcome of a transaction, so false becomes possible where callers only ever saw true. GetOrder can probably return null when no order matches, which was always the case before. Callers probably already guard against null, but that is worth a quick look. whereStr is passed through unchanged. Whether an empty string means "no filter" is up to the DAL, and I'll leave that as it is.

This class needs two new using directives, SELDAZO.DAL and SELDAZO.DBUtility. The project also needs a reference to whichever assemblies contain them. The send-person business class gets the same delegation in this pass, and a new DbHelperSQLite supplies the default connection string, which points to SELDAZO.db in the application's base directory. The tests read schema.sql from next to the test binaries and run it against a temporary database, so that file has to be part of the test project output.

Tests should create a fresh database from the schema and work through the BLL. They should add a few orders, then check that OrderExists and GetOrderCount reflect them and that GetMinOrderId returns the smallest id. GetOrder should round-trip the fields. For updates, UpdateOrder should change one order's state and UpdateOrderState should change a whole list; reading the rows back will catch a swapped mapping. SetOrderCancel should actually change the stored status, and GetOrderStatus should read it back. The count and total statistics should be checked over orders spread across dates, and the date variants filtered by address. Tests have to run serially because the connection string is static.